Several user-control layout methods set pixel positions and sizes from unrelated data constants instead of plain numbers. Examples are UCM_MAX_ARRAY for checkbox and label widths, ACM_MAX_ARRAY for Y offsets and a group box height, and OBPCount for tip-icon widths and label offsets. The forms look right only because those constants happen to hold matching values. Changing an array size or count would silently move or resize controls, and designer-generated layout code that refers to class members is fragile to open and edit in the Forms designer. The layout should depend only on literal geometry and look exactly as it does today.

In the InitializeComponent code of these user controls, several geometry values use class constants. chbUCM39, chbUCM42, chbUCM44 and lbURL get their width from UCM_MAX_ARRAY. txtURL and nudBSP1Para10 get their Y coordinate from ACM_MAX_ARRAY, and gbSMT2 gets its height from it. In the sibling controls, the tip picture boxes (ptbLCKTip, ptbDSSTip, ptbEGTTip and others) take their width from OBPCount, and labels such as lbTAGType and lbMGC take their Y offset from it. Judging by the neighbouring controls, the pixel values that fit are 51, 39 and 17. So those constants probably equal these numbers today, and that match is the only reason the layout is correct.

The names say these constants describe data: array capacities and a count. Layout coordinates should not depend on them. If someone enlarges the UCM array, every checkbox tied to UCM_MAX_ARRAY changes width, and txtURL and gbSMT2 shift or grow along with ACM_MAX_ARRAY. Nothing about that would look related to the UI. The designer also round-trips InitializeComponent, and non-literal member references in Size and Point constructors are the kind of thing it handles poorly when it re-serializes a form.

The fix I want is to write the literal pixel values back in place: 51 for UCM_MAX_ARRAY, 39 for ACM_MAX_ARRAY and 17 for OBPCount, in every layout statement that uses them. I considered adding dedicated layout constants such as a checkbox width constant instead. I'm rejecting that. It still puts member references inside designer-owned code, and the designer would overwrite them on the next save anyway. Plain numbers are what the designer itself emits. The Text assignments that use OEM_HTM, OEM_SMT2, OEM_USP and similar are a separate matter: they are display strings, not geometry, and I'll leave them alone.

The values must stay exactly the same so nothing moves. Many of the affected checkboxes and labels have AutoSize set to true, so the runtime width is recomputed anyway and the literal mostly matters to the designer. txtURL's location, gbSMT2's height and nudBSP1Para10's location are not auto-sized, though, so those must be exact. The same pattern appears across several control files, including ones not listed here. I need to search the whole project for every remaining use of UCM_MAX_ARRAY, ACM_MAX_ARRAY and OBPCount inside InitializeComponent bodies. Their non-layout uses in the code-behind must stay as they are.

To verify, each control should open in the designer without errors and render identically. A useful check is to instantiate each user control and assert the bounds of a few affected controls: gbSMT2 height 39, txtURL at Y 39, tip boxes 17 wide. That test should still pass if UCM_MAX_ARRAY, ACM_MAX_ARRAY or OBPCount are later changed, which proves the layout no longer depends on them.